The fader and knob controls work, but their code is hard to follow. The frequency label logic uses names like z, y, y1, y2 and f1. The change detection compares against a value called s. Wheel and key handlers keep a working value in num. The tick-spacing setters also wrap an integer product in a pointless conversion. Anyone fixing a display or event bug has to decode all of this first. I'd like the code readable on its own, with descriptive names and no redundant conversions. The displayed text, tick spacing and ValueChanged behaviour must stay exactly as they are today.

This control does several small numeric jobs. The _fc setter splits the frequency into whole kilohertz and a remainder in hertz. It turns the remainder into a two-place decimal fraction and picks a precision: two places if the remainder is at least 100, one place otherwise, and one place whenever the kHz part is 10 or more. It then rounds again, carries into the kHz part if rounding reaches 1, and builds text such as "1k50" or "12k5" by trimming zeros and padding to four characters. The scroll and wheel handlers each compute a new value and compare it with what the button showed before. The comparison decides whether ValueChanged fires.

Nothing is functionally wrong. The problem is that the names say nothing. The comment has to explain that z is kilohertz, y is the remainder and y1 is the fraction, and f1 turns out to be a pad width that drops to 0 when the rounded fraction is zero. s is the previous displayed value, and num is either a track bar position or a candidate Value, depending on the method. I will rename these to khz, remainderHz, fraction, roundedFraction, padWidth, oldValue, barValue and newValue. I will also update the comments that quote the old names, so the 1500 and 1999 examples still read correctly. I am not rewriting the formatting algorithm into something simpler. That would risk changing output for edge values, and a rename keeps this change reviewable as behaviour-neutral.

The tick setters currently assign Convert.ToInt32(_tickFrequency * 100) and Convert.ToInt32(_smallTickFrequency * 100). The comment says the frequency is given in whole dB. If those fields are int, the product is already an int and the conversion is an identity call, so assigning the product directly is equivalent. I still need to confirm the field types. If either were float or decimal, dropping the conversion would not compile, and it would also lose the rounding that Convert.ToInt32 performs. The compiler will catch that case, which makes this safe to attempt. Overflow behaviour is also unchanged, because Convert.ToInt32 of an int never throws.

Sibling controls repeat the same patterns. Another frequency label uses a and b, another fader uses exist and vv in ProcessCmdKey, and another slider uses vc in its scroll and wheel paths and draws scale labels with cc. I will apply the same naming there so the family stays consistent. I will also drop the matching Convert.ToInt32 wrappers on TickFrequency, SmallTickFrequency and SmallChange, after the same type check. A ternary that negates _link can become a plain negation. Comments in mixed languages and stray indentation are left alone, apart from any doc comment that plainly names the wrong button.

Several edge cases have to survive unchanged. A remainder that rounds to zero at two places must still show the bare "Nk" form. 1999 must still carry to "2k", and values at or above 10 kHz must keep only one digit. float.Parse on btn_Value.Text still assumes the button always holds a parsable number. The key handlers still fire ValueChanged even when the value was already clamped at the limit. Right still lowers the value and Left still raises it. I am preserving all of this as-is, because changing behaviour is out of scope here.

A test should pin the label text for a spread of _fc values: below 1000, exactly 1000, 1500, 1999, values whose remainder is under 100, and 12500. It should check that TickFrequency and SmallTickFrequency on the track bar equal one hundred times the input. It should also confirm that ValueChanged fires from scroll and wheel only when the displayed value differs, and that each arrow key clamps to the minimum and maximum values.